The raft generation code still calls the clipping and offsetting library through an older vocabulary: types such as ChainCombiner, ChainDirection and ChainEnd, method names with no clear meaning, and the FillRule and OffsetJoinType namespaces. The rest of the project is moving to one set of names for this library, and those old names go away with it, so this file will stop building. Please move the raft code to the current clipping vocabulary. Raft outlines must not change: the same offsets, the same NonZero union of layer outlines, and the same simplification afterwards.

Today the raft code does two geometry jobs. It offsets the outlines with an OffsetEngine built with a limit of 2e6. It adds the paths as closed polygons through a method whose name says nothing about what it does, then runs the offset with contourOffset scaled by 1e7. In MergeOutlines it builds a ChainCombiner. It feeds it the outlines of up to count layers, with count clamped to layers.Count, then any extra layers whose outline is not null, then an optional extraPath, all as ChainDirection.Clip. It runs a ChainEnd.Union with NonZero fill on both sides and simplifies the result through PolygonCleaner. The calls that add paths and run the union also have unclear names, which makes the code hard to follow.

The need comes from the library vocabulary changing across the project. Other files are switching to PolygonClipper, PolyType.Subject and PolyType.Clip, ClipOperation.Union, and fill values with short member names such as NonZero. The old FillRule and OffsetJoinType namespaces are being replaced by FillKind and JoinKind. Once that lands, this file no longer resolves its imports, so it has to follow. I will import ClipKind and PolyKind, use AddPaths and Execute on both the clipper and OffsetEngine and AddPath on the clipper, and use PolyType.Clip and ClipOperation.Union.

For the fill and join types I keep the names this file already uses and alias them instead. ChainJoinMode becomes an alias for FillKind.ClipFillType, as the other migrated files do, so ChainJoinMode.NonZero and any signatures that mention it stay as written. ClipJoinType is aliased to JoinKind.JoinKind in the same way. The joinType passed to the offsetter is probably typed through one of these names, and I still need to check that. Renaming every use of the fill type to ClipFillType would also work, but it adds churn with no change in behaviour and breaks the pattern the neighbouring files follow.

The edge cases are about keeping the meaning the same. MergeOutlines adds no subject paths, only clip paths, so I need to confirm that Execute on PolygonClipper still unions clip-only input under NonZero the way the old combiner did. The count clamp, the null check on each extra layer's outline and the null check on extraPath stay as they are. The offset keeps PathFlag.ClosedPolygon, the 1e7 scale and the 2e6 limits. I also need to check that the renamed OffsetEngine.AddPaths and Execute have the same overloads, especially the ref output list. The PolygonCleaner call with its unclear name is untouched.

A test should run MergeOutlines on overlapping outlines from several layers and expect one merged outline, not cancelled regions. It should cover count above layers.Count, extra layers with a null outline, and a non-null extraPath. For the offset, it should check that a 0.5 contourOffset moves edges by 5,000,000 integer units. Outputs should match what the code produced before the switch.